Our scene builders each spell out trigger zones by hand: make the object, set a layer, add a BoxCollider, mark it as a trigger, set its size. This happens for the star fill aiming radius, the time trial finish line, the player's aiming assist and many more. The copies have drifted: similar player zones sit on different layers, and one even stays on Default. Every new zone is another chance to forget a step. We want all of these zones built the same way, with the same default layer for player zones, so their behaviour stays consistent and the scene code is shorter.

In this file, three objects are built the long way. The star fill trigger's "AimingRadius" child is a 2×4×2 trigger at local (0, 2, 0) on the "AimingAssist" layer, tagged TAG_STARFILLTRIGGER. The "Chronometer" finish line is a 2×4×4 trigger at (126, 12, 0) on "PlayerZone" and carries a Chronometer locked to NoInputs. The player asset's "AimingAssist" child is a 2×2×2 trigger at (0, 0.8, 0) on the "AimingAssist" layer. Each one repeats the same five steps. The other builders repeat them too: checkpoints, the exit, camera zones, geyser and wind zones, mucus objects, fireworks, and Assets.Zone. Some of them pick "PlayerZone", some pick "Ignore Raycast", and the lobby's Zone sets no layer at all.

I'll add one helper on the Scenes partial class. It takes a name, a parent, a position, a size and an optional layer, and returns the GameObject. Returning the GameObject rather than the collider keeps call sites short: the caller can chain AddComponent or set the tag directly, as the finish line and the aiming radius do. A tag parameter was an option, since the old Zone helper in the geyser scene took one. I'd rather not add it, because most zones are Untagged and setting the tag afterwards reads clearly enough. So that old Zone goes away, and its callers set the tag on the result. Assets also calls this helper, for the player's aiming assist and for Assets.Zone, so it has to be reachable from there.

The default layer is the real decision. The comments now speak of "player zones", so the default should probably be "PlayerZone". That changes behaviour in places that used "Ignore Raycast": Assets.Zone, MucusAreaSpawner and FireworkZone. It also changes the lobby zones, which were on Default. I still need to check that paint shots, raycasts and the physics layer matrix treat those zones correctly on the new layer. The old comment on Assets.Zone relied on paint shots passing through "Ignore Raycast". The exit's comment says paint shots must fly through player zones, which suggests the two layers behave alike for shots, but I want to confirm that rather than assume it. The mucus laser passes TAG_LASER as its layer name, and both aiming children pass "AimingAssist". Those stay as they were.

A few edge cases matter. The helper has to set the position relative to the parent, as Make already does, so that the aiming children keep their offsets. The lobby zone moved its box centre up by 2, and the helper has no centre parameter. That caller can fetch the BoxCollider and set the centre itself. The Chronometer keeps its lockType, and its comment about restarting stays with it.

A test should build these scenes and check each zone for: its layer name, isTrigger true, the box size and centre, the tag, its parent, and its local position. Exact values belong in the assertions, for example the aiming radius at (2, 4, 2) on "AimingAssist" with the star fill tag, and the finish line at (2, 4, 4) on the default layer. A second check should confirm that a paint shot still crosses the exit and the former "Ignore Raycast" zones.